Two bindings in WcfBindingFactory behave differently from their names and intent. The NetTcp binding accepts messages up to 2147483647 bytes but still rejects any buffered message larger than its 1048576-byte buffer. The MTOM binding named "BasicHttpBinding_StreamedResponse" streams requests instead of responses. Large replies fail or get fully buffered. Both bindings should honour their stated limits and streaming direction.

In CreateNetTcpBinding the TransferMode is Buffered, and MaxReceivedMessageSize and the reader quotas are set to the maximum. MaxBufferSize is still 1048576, though. In buffered mode the whole message has to fit in the buffer, so MaxBufferSize effectively caps message size, and the large MaxReceivedMessageSize never takes effect. I'll raise MaxBufferSize to 2147483647 so it matches MaxReceivedMessageSize, which is what buffered mode expects. MaxBufferPoolSize stays at 1048576, since the pool only controls reuse and not the size of a single message. The comment needs updating to match.

CreateMtomBinding is named "BasicHttpBinding_StreamedResponse", and its comment is about large received payloads, yet TransferMode is StreamedRequest. That only streams outgoing requests, so large responses are buffered and the client side never streams them. I'll switch it to StreamedResponse and correct the comment. MaxReceivedMessageSize of 10067108864 is a long and is fine with a streamed receive. Tests should check that the NetTcp binding's MaxBufferSize equals its MaxReceivedMessageSize, and that the MTOM binding reports StreamedResponse. Any service configs that pair with these bindings probably need a look so the streaming direction still matches.